Minor tick marks or gridlines on a chart axis are spaced wrongly when the axis transforms its minor step, for example a log-style axis. The guard checks the transformed step, but the ticks advance by the raw MinorUnit. The ticks should be spaced by the same step the guard checked.

The minor-tick block only runs when `that.method_8().ytv()` is true and the locally computed `minorstep` is positive. The existing comment already points out the mismatch. For non-date axes the loop advances `fromstep` by `that.MinorUnit` as set, not by the transformed `minorstep`. When the two differ, the ticks are spread at the untransformed spacing. If `MinorUnit` is zero or negative while `minorstep` is positive, the loop probably never moves forward or moves the wrong way. Advancing by `minorstep` makes the loop agree with the guard, so the guard's positivity check also keeps the loop moving forward.

The date-category branch still uses `AddDateUnits` with `(int)that.MinorUnit`. It works in calendar units rather than the transformed step, so I am leaving it alone. I will update the comment to match the new behaviour. A test should set up an axis whose transformed minor step differs from `MinorUnit`. It should check that each minor tick position is `minorstep` past the one before, and that the loop ends.